When a UI element follows the mouse horizontally, it appears at the wrong x position. It only lines up when the canvas's local space happens to match world space. The element should track the cursor's x correctly on any parent canvas, whatever its scale, pivot or camera.

In the follow-mouse branch, the code asks RectTransformUtility.ScreenPointToLocalPointInRectangle for a point relative to the parent canvas's RectTransform. It copies that point's x into _tempPosition and then assigns _tempPosition to rectTransform.position. That property is in world space, so a local-space x is being written into a world-space field. The result is wrong whenever the canvas has a scale other than one, an offset pivot, or a camera-based render mode. The fix is to ask for the world point directly with ScreenPointToWorldPointInRectangle, which outputs a Vector3, and use its x. That keeps the same arguments and is simpler than converting the local point with TransformPoint. The alternative of writing to localPosition is probably wrong too, because the element's own parent may not be the canvas.

The existing fallback stays as it is. When the conversion fails or there is no parentCanvas, the element keeps its previous position. The y and z values still come from _tempPosition. I should check how _tempPosition is seeded so that its z is sensible. A test should use a scaled Screen Space – Camera canvas and assert that the element's world x matches the cursor's projected x.